The auto-update classes store the running version in a private field misspelled `CurrentVerion`. The typo recurs wherever the field is assigned or compared against the server's version, which makes the code harder to read and search. The field should be spelled correctly everywhere it appears.

In this updater, the constructor records `fileVersion` into the private `CurrentVerion` field. The update check deserializes `UpdateInfo`, looks up the app by `AppName`, and passes the field to `NeedUpdate` together with `app.Version`. The misspelling is purely cosmetic. Because the field is private, renaming it to `CurrentVersion` inside this class changes nothing outside it and leaves the update decision exactly as it was.

The same misspelled field is declared in several sibling updater classes in the `TalriRo.AutoUpdate` namespace. I am renaming it in each of them so the spelling is consistent across the namespace. I still need to check whether anything reaches the field by name through reflection or string lookups, which the compiler would not catch. Since behaviour does not change, a build that succeeds is the main check. At most, a test could confirm that `NeedUpdate` still receives the constructor's `fileVersion`.